In the prayer activity UI, the loop that fills the reward grid stores each entry's quantity in a local named `num`. That name says little next to `nCount`, the running count of created slots. The local should be renamed so the item quantity reads clearly, with no change in behaviour.

The loop walks `vIDList` alongside `vNumList`. It reads the id and the quantity for each index and skips entries where the id is negative or the quantity is not positive. For every other entry it gets or creates a slot GameObject, scales it to 0.8 and builds a `CItem` whose `ItemCount` is set from that quantity. It then bumps `nCount`. Having `num` and `nCount` side by side is confusing, because one is an item quantity and the other is a slot index. Calling the local `itemCount` matches the `ItemCount` property it feeds, so the intent is clear at a glance.

This is a rename only. The guard condition, the assignment and `nCount++` keep the same meaning. The variable is local to the loop body, so nothing else in the file or project depends on the name. No test needs to change. A quick manual check that reward icons still show the right quantities, and that zero-quantity entries are still skipped, is enough.